Several identifiers in the QuickBooks transfer forms and their business manager are misspelled, for example "Covert", "Detials", "Timeshhets", "Descrition" and "Spilt". They make the code hard to search and read. The misspellings should be corrected consistently so callers, including the reflection-based tests, keep working.

The timesheet transfer form has a private method CovertQbErrorTableToList that turns the QuickBooks error DataTable into a list of QBTsheetXferErrorDto. Both transfer forms call it when building the error report. The test in this file reaches that private method by name through Call, so the string literal has to match the method's current name. Renaming the method to ConvertQbErrorTableToList without updating the literal would break the test at runtime, not at compile time, because reflection lookups by name are not checked by the compiler.

I am renaming in place instead of adding aliases, since these are internal members and leaving old names would keep the misspellings around. Other renames follow the same approach: UpdateTimeSheetDetials, UpdateTimeSheetDetialsAsPaid, uchkRecdTimeshhets, AddInvoiceDescrition and SpiltByServiceandCaregiver. The designer files and event wiring for uchkRecdTimesheets and SemiTransparent_Paint probably need matching edits too, and I still need to check those. The test should keep asserting that the single listed error gives "Anna Reyes/Hourly Regular Holiday ".